The ArticleStockForecast report page no longer builds against the reorganised web UI infrastructure. The shared base page now lives directly in the Web namespace rather than under Web.UIServerTools, and plain references to `Family` no longer resolve cleanly to the company database's family entity. The page needs to compile against the new layout. It must behave exactly as before, including how the family and sub-family filters are enabled and looked up.

Today the page derives from Web.UIServerTools.WebUIBasePage and imports Web.UIServerTools. ChangedFamilyFilter and ChangedSubFamilyFilter declare locals as plain `Family` and query `CompanyDatabase.Families` into `IQueryable<Family>`, relying on `using DorneTia;` to supply the type. The shared base page is moving into the Web namespace, as the new toolbox page that derives from plain WebUIBasePage suggests. So the old namespace import has to go, and the base class becomes Web.WebUIBasePage.

The `Family` references are the subtler part. The page sits in Web.MReports.Files, and C# resolves names from enclosing namespaces before names from using directives. If the reorganisation brings a type called Family into Web or a related namespace, the short name probably no longer means the DorneTia entity, or it becomes ambiguous. Qualifying the name as DorneTia.Family, both on the local variable and on the IQueryable type argument, makes it match the element type of CompanyDatabase.Families. I prefer that to adding an alias or reshuffling usings, because the sibling report pages get the same fix and should stay consistent. SubFamily has no such conflict as far as I can tell, so I leave it alone, though I should check that it still resolves.

Behaviour must not change. Sub-families are enabled only when the From and To codes are non-empty and equal and match a family. The comparison stays textual, so "7" matches and "07" does not. The page should build and load, and a test should pin down that this filter enabling and the family-plus-sub-family lookup give the same results as before.